The map tests press the GameUI buttons (play, settings, hearts) by calling their click handlers directly, such as OnStartMatch3ButtonClick. A broken button, with a missing child, a wrong name or an unwired listener, would still pass. Tests should tap the actual buttons the way a player does.

Right now the tests call UIGameWindow's OnStartMatch3ButtonClick, OnSettingsButtonClick and OnHeartsButtonClick straight away, so nothing checks that the map has a Match3Button, SettingsButton or HeartsButton wired to those handlers. This helper file already has a way to press a button by its label through the StandIn Pointer.Click, and the tests already use Pointer.Click on a Find'd child for SetLevelButton. Some map buttons probably have no fixed label, and the play button shows the level number, so matching on text won't work. I'll look the button up by child name under UIMainController.Instance.GetWindow("GameUI") and hand it to Pointer.Click, returning whether the handler ran.

Every direct GameUI handler call in the other test files then becomes Assert.True on that tap. Since transform.Find returns null for a missing child, a renamed button fails right at the lookup. I should check that the names match the hierarchy and that Find reaches them at that depth. One test should also check that the play button's level text reads "2" after level 1.